Two UI tests each go through the full Twitpic upload by hand: they save a blank bitmap, open Status > Twitpic, set the picture path and message, then send. The copies have already drifted apart. I want one shared way for tests to do this upload, so the copies stay consistent.

Today both the posting test and the zoom thumbnail test carry their own copy of the upload sequence. Each writes a blank Bitmap as a PNG under App.Home, clicks menuItem28_Click on Main, opens the twitPic form, sets picPath through SetField and statusText, then clicks menuItem1_Click. The copies already differ: only the posting test asserts ceTwit.threadLock after opening the menu. I'll move this into a static helper on App. Its arguments are the file name, width, height and message, and it returns the form so callers can still check IsDisposed. I'm putting the threadLock assertion inside the helper, which means the zoom test now checks it too. That should hold, since both tests use the same menu path.

With the picture path gone from the callers, the posting test works out the byte count from Path.Combine(App.Home, "picture.png") for its service-log assertion. That assertion has to keep matching the bytes that were actually sent. The System.Drawing using moves from the posting tests into App. The zoom test file probably has a System.Drawing import left over that I should check. The existing tests already cover the helper, so I'm not adding new ones.